The ID-card verification form names its progress controls "BackgroupWork…" instead of "BackgroundWork…". This covers both the progress label and the progress bar. The misspelling is in the designer fields, in each control's Name property, in the form code that updates them, and in the UI tests that look the label up by name. Correct the spelling everywhere so the controls read as intended. Someone searching for "Background" should find these controls, and the tests should keep finding the label under its corrected name.

Today the form declares BackgroupWorkPgb and BackgroupWorkInfoLab. The designer also sets their Name properties to those strings. The form code writes progress text and the final status into the label through Invoke, and it fills the bar to nMaxProgress when the worker finishes without an error. The tests locate the label with f.Get<Label>("BackgroupWorkInfoLab"). They then pump until its Text equals "身份证有效性验证操作已完成". The typo is only a naming problem, but the name is used both as a field identifier and as a runtime lookup string.

I'm renaming throughout rather than keeping the old Name string for the tests. A lookup by Name has to match the designer's Name assignment exactly, so the field, the Name property, the designer comment headers and the private declarations all change together. The bar's Name also changes, so any test or code that finds "BackgroupWorkPgb" by string would need updating. I still need to search the project for such references, and also check for a resx file or other code that mentions the old names. The compiler will catch field references but not string lookups.

In the test file, three lookups change. One is the label captured before the first verify click. The other two are the PumpUntil waits after the error-colour run and after the long A2:A3001 run. The test should still confirm that the label reaches the completion text under the new name. If the name were wrong, Get would presumably fail to find the control, so the tests check that the Name property and the lookup string agree.